The "my tickets" views and several other pages no longer build against the current data layer. The result object returned by `RenrelorSmlib.SQLExecute` is read with bracket indexers on `Tables` and `Rows`, and that access form no longer compiles. The file also carries `using` directives that are probably stale and may no longer resolve. I want these pages compiling again while reading exactly the same tables and rows as before, so that the ticket lists, the header row and the popups keep working unchanged.

In this view, the load path and the refresh path both check the result with `V_CheckDataReturnAsync`. They then take `drPH` from row 0 of the last table, at index `Count - 1`. Tables 0 to 3 are taken positionally into `dtLT`, `dtHD`, `dtLS` and `dtHuy`. All of this uses bracket indexing on `returnData.data.Tables` and on `Rows`. The data result type now exposes table and row access as calls, `Tables(i)` and `Rows(i)`. The other pages that move together with this one use the same form. The by-name lookups in the account edit page become `Tables("DmNN")` too, so indexers are plainly no longer the way in.

I keep this to a syntax swap. The positions stay exactly as they are: last table for the header, then 0 to 3 in the order intercity, chartered, history, cancelled. The comments tie that order to the server result. `Count` stays a property, and the column indexer on a row, such as `["Status"]`, is untouched. I do not add guards for an empty header table. The existing comment says the code assumes at least one row, and changing that is a separate decision. The `using` lines for `RenrelorEntity`, `mobiapv2.Lib` and `mobiapv2.View.Common` are probably unneeded here, so I drop them. I still need to confirm that the file builds without them.

Every other consumer of `.data.Tables[...]` needs the same treatment. Sibling pages already do, and I should search the whole project for leftover bracket access. A check should show that the load and refresh paths still bind the four lists and the header row to the same tables. Hiding the list and showing the "no tickets" panel for an empty table should behave as before.